The script-generation code for business rules is hard to read. The page target passed to GotoPage sits in a variable called value_, which says nothing about what it holds. The dependency scan copies the expression into a throwaway local, and a bool argument carries extra parentheses. I want these spots tidied so the intent is clear. The generated script and the behaviour must stay exactly as they are.

This is a readability pass with no change in behaviour. In the GotoPage branch, the first regex group is stored in value_ and then concatenated into "_component.GotoPage(_form.LoadedForm,...)". It holds the page to jump to, so I'll call it pageNumber. The dependency scan copies aSpec.Expression into a local aSource that is used only as the foreach source, so I'll loop over aSpec.Expression directly. The '$'-name scanning logic and its "$a+$b>$a" comment stay as they are. The Append of !aSpec.IsNonCritical has a redundant outer pair of parentheses, and I'll drop them.

The parser.parse call that throws away its result has to stay, because, as the comment there notes, it throws on a malformed expression before any script is written. Removing it would look like cleanup but would change behaviour. The bool is still appended as "True" or "False". In the spec class, the feedback field is an ArrayList but is named with a str prefix, so I'll rename it to m_aryFeedback to match m_aryTypeStrings. The property that exposes it stays the same. A test should pin the exact script text for a GotoPage rule and for a rule with IsNonCritical set both ways, plus the dependents collected for "$a+$b>$a".